The scene builder puts together the same real-money shop window twice. One copy is the map's MonetizFreemium window and the other is the match's BuyMoneyStars star shop. Each spot has its own block of about ten lines that adds Monetiz_Window_FREEMIUM and wires up its twelve product buttons, the Close button, the "No ads" and "All abilities" labels, the Normal and Buyed materials, and ten "-20%" sale texts. The two blocks are identical and can drift apart silently. I want a single definition of that shop layout that both places use. Both windows must come out exactly as they do today.

Today the map scene creates the "MonetizFreemium" window and adds Monetiz_Window_FREEMIUM to it. It then fills MonBut with twelve buttons, where positions for indices under 10 follow i % 5 on two rows and 10 and 11 sit lower at ±0.4. It also adds Close at 0.75/0.85, the two labels at y −0.65, the two named materials, and ten Sales texts at y 0.55 or 0.15. It sets SelfWindow to the window. The match's BuyMoneyStars code repeats all of this against shop.transform. The only difference between the two copies is the variable names. The need is plain duplication: a fix to a position or a new field has to be made twice, and nothing forces the two copies to agree.

I'll add one static helper in the partial Scenes class that takes the AWE_window. It adds the component, sets SelfWindow, and builds the buttons, labels, materials and sales under w.transform, then returns the component. I'm keeping the product-index comment with the helper, since that is where the buttons are made. Scene-specific wiring stays with each caller. The map still sets link and BaksButton and assigns MONTEZ_WIN_FREEMIUM. The match code keeps its own ProductCost-to-button mapping through the under array. Because both callers are in the same partial class, a private static method is visible to both.

I considered a shared prefab or a builder object. Every other element here is built with the existing Window/Button/Text/Fill helpers, though, so a plain function that follows those helpers is the consistent choice. Order matters in one place. The map code used to set SelfWindow after link. Now SelfWindow is set inside the helper before link and BaksButton. These are just field assignments on a freshly added component, so the order probably doesn't matter. It is still worth checking that Monetiz_Window_FREEMIUM has no setter logic that depends on it. Object creation order under the window is the same in both copies, so the child order should also be unchanged.

To test this, build both scenes and compare the resulting hierarchies. Each shop window should have twelve Product buttons, one Close, the NoAdsLabel and AllAbilsLabel texts, and ten Sale texts, all at the same positions as before. SelfWindow should point back to its own window in both. The map shop should still have link and BaksButton set, and the match shop's price texts should still land under the intended buttons.